The order history list does nothing as items scroll into view. The view model's item-appearing command is never set, so it stays null and the list cannot react. Scrolling toward the end should probably load the next page of orders instead of stopping at the first page.

Today the view model assigns the signature, map and order-details commands in its constructor, but not ItemAppearingCommand. Its doc comment even says it stays null. The EventToCommandBehavior only runs Command when it is non-null and CanExecute passes, so any binding to the list's item-appearing event quietly does nothing. I want to assign it the same way as its siblings: an async lambda that casts the parameter to UserOrderHistory and awaits OnItemAppearingCommand. Then the stale comment goes.

The parameter depends on the EventArgsConverter in the XAML, so I still need to check that the converter yields the item. Otherwise the cast gives null, and OnItemAppearingCommand must tolerate a null item. That handler probably decides whether the item is near the end and calls GetUserOrderHistory with the next page. It should guard against overlapping loads and stop after a short final page. A test should run the command with the last loaded item and check that the next page is requested once. It should also check that an earlier item, or null, triggers no request.